The CPU-Werte window in the main form currently opens as a free-floating window. While it is open, the user can keep working in the main window, including disconnecting, and a counter is needed to stop a second copy from opening. The window should instead be modal over the main form: it opens only while online, blocks the main window until closed, and shows the same values as now (state, voltages, current, temperature, cycle time, serial number, texts). The CPU value test should keep checking those values.

Right now menuCPUWerte_Click opens the window only when komm.IsOnline() and CPUWerte.InstanceCounter is 0, and it uses Show(this), so the call returns at once. The CPU test depends on that. It clicks "CPU-Werte...", searches Application.OpenForms for the CPUWerte instance, reads the labels through a small static Wert helper, and then closes the window itself. The window can stay open while the main form keeps going, which is why the instance counter exists.

I will switch the handler to ShowDialog(this) and keep only the IsOnline check. A modal window cannot be opened twice, so the counter guard is no longer needed. Whether InstanceCounter is still used anywhere else needs a look before it can go. The catch is the test. Klick now blocks until the dialog closes, so looking through OpenForms after the click would never run while the window is up. I will read the controls while the dialog is showing, using the callback-style form handler the tests use for dialogs (Ausfüller). When the form is a CPUWerte, it copies the Text of label1a, label4a, label5a, label6a, label8a, label17a, label16a, textBox1 and labelMMCFeld into a dictionary. For any other form it does nothing. The callback returns false in both cases, and I still need to confirm that this lets the dialog close and Klick return. I copy the strings instead of keeping control references because the form may be disposed once the dialog ends. With that in place, Wert is no longer used and can go.

The test should still check every value: "RemoteStop", the formatted V/A/°C values, "3.2 ms", the serial "5678901234", and the txt216/txt330 texts, with TrimEnd on the MMC field. It should then check that "Trennen" still works once the dialog has returned. Separately, I am removing leftover DBG console output and the DoEvents/sleep loop from the simulation test.